The ColorDimmer class is harder to read than it needs to be. The color-mixing routine uses a meaningless variable name for the 0–255 scale factor. Its blue channel is held in a variable whose letter does not match blue, next to the red and green ones. The loop that links the Trichromie components to the mixer uses a vague array name. There is also an empty constructor that does nothing. I want these cleaned up so the code states its intent clearly, with no change at all to how colors are mixed or how components are wired.

melangeCouleur scales each channel of two colors by a float called fff, which is 255. For each channel it takes 0.75 times the sum of the max and the average, truncated to int. It then finds the largest of the three channels. If that exceeds 255, all three are rescaled proportionally, and the result is returned as a Color divided back by 255. The red and green results are coulR and coulV, but blue is coulU. That is unclear next to the others and reads like a typo. I'll rename fff to echelle and coulU to coulB. Every occurrence has to be caught: the computation, the maxlum comparison, the rescale branch and the constructor call. Otherwise the code won't compile or, worse, would reference a stale name. The arithmetic, including integer division and the 0.75 factor, must stay byte-for-byte identical.

In the setup path, after adding this to melangeur.listeDimmerColor, the code fetches all Trichromie components into an array named conts and assigns dimmerColorMel on each. I'll call it trichromies so the name says what it holds. Behavior is unchanged.

The parameterless constructor has an empty body. In a class with no other constructors the compiler supplies an identical default, so removing it changes nothing for instantiation. I should still check that no other constructor exists elsewhere in the class, since that would suppress the implicit one.

A test worth pinning is a couple of melangeCouleur cases producing the same output before and after. One case should keep every channel at or under 255. The other should push one channel past 255 so the proportional rescale runs.